Time-limited events currently lose everything assigned to them. Setting the id, title, language, dates, priority, revision or leaderboard details has no effect, and most of these properties cannot be read back at all. The event manager now needs to list the events the CRM names, work out which are running, and show their details and leaderboards. Each event should therefore keep the values it is given and return them. An event should report that it has a leaderboard only when it actually has a leaderboard id. It should also be able to say whether a given moment falls within its start/end window.

Every property on this event class except `HasLeaderboard` has a private backing field declared just above it, for example `_semName`, `_revision`, `_startDate`, `_endDate`, `_leaderboardId` and `_leaderboardRewards`. Each setter, however, has an empty body, so an assigned value is simply dropped. None of these properties has a getter either. `HasLeaderboard` is the one exception, and it is only a bare `get;` auto-accessor tied to nothing, so it always returns its default. In effect an event object carries no state, and nothing built on top of it can work.

The fix follows directly from the fields that already exist. Each getter returns its field and each setter stores into it. I keep the `[MethodImpl(MethodImplOptions.NoInlining)]` attribute on the setters where it already sits, and I leave the `TemplateIgnore` attributes on `TemplateVersion`, `SemName`, `Revision` and `CanParticipate` untouched. Template handling probably depends on those markers. I could have turned these into auto-properties instead, but that would orphan the explicit fields, and other code, such as serialization or fast-access paths, may refer to them. Using the fields keeps the surface the same.

`HasLeaderboard` should not get its own stored flag, because that flag could disagree with the id. I derive it from `_leaderboardId` using `string.IsNullOrEmpty`, so a null id and an empty id both mean no leaderboard. That matches how a missing field is likely to arrive from the service. The property stays read-only and keeps its `NoInlining` attribute.

The manager's new running-events query needs a per-event check, so I add `IsRunning(DateTime now)`. I take the time as a parameter rather than reading the clock inside the method, which keeps it testable. The window is half-open: `_startDate <= now && now < _endDate`. An event is running at exactly its start and has finished at exactly its end. As a result, an event whose start equals its end never runs, and one whose end comes before its start never runs either. I think that is the correct outcome for bad data rather than something to guard against. The caller passes `DateTime.UtcNow`. I still need to check what `DateTimeKind` the start and end dates carry once they are parsed from the service. If they come back as local time, the comparison will be off by the UTC offset, so that parsing code probably needs a look.

Other parts of the project change alongside this. The event manager's own properties (`ForceEventOrdering`, `EventsList`, `IsLoadingEvents`, `TemplateVersion`) get real storage in the same way. The CRM component starts loading and raising its data-set events, and the manager builds `Events` and `RunningEvents` on this class. Those parts only work if this class holds its values, which is why this piece matters. I should also confirm that the method after `LeaderboardRewards` and any remaining members of this class do not have the same empty-body problem, because they are not part of this edit.

A test should set every property and read it back, and for `DateTime`, `List<TournamentRewards>` and `TournamentMethod` values it should check that the same value is returned. `HasLeaderboard` should be checked to be false for a null id and an empty id, and true for a non-empty id. `IsRunning` needs its boundaries pinned: true at the start instant, false at the end instant, false one tick before the start, true one tick before the end, and false whenever start equals end.